The flatcar score screen has two problems. Picking only a corporation does not narrow the list, because the corporation selection is ignored and only the unit is used as a filter. After saving, the grid does not reliably show the IDs the service assigned to the saved rows. I want the list filtered by the chosen corporation and unit, and the grid to show the saved data as stored.

Today the load path calls GetFlatcarScoreList(processFlag, ym, num2, num2, loginKey), so the unit ID fills both ID positions and the corporation ID in num is never sent. The fix is to pass num and then num2, which matches the parameter order of corporation ID followed by unit ID. After the save loop, the code copies IDs back with base.SetValueToGrid(modifiedRows2, "ID"). That depends on the ref-passed batch rows staying the same objects the grid holds, and it only writes back the ID column. I would rather call Refresh_Click, which probably re-runs the query. That way the grid shows exactly what the service stored, including IDs and any other values the service set, and I don't have to reason about how the batched rows map back to grid rows.

The save path shows the waiting indicator, but neither the error path nor the finally closes it, so I am adding WaitingHelper.Close in both. On an exception it will be called twice, so I still need to check that a second Close is harmless. I also need to look at whether Refresh_Click opens its own client and waiting indicator while this client is still open, since it runs before the finally. Tests should confirm that choosing only a corporation narrows the rows, and that after saving new rows the grid shows their service-assigned IDs.